The StockAll test around StockCardAllReport fails or flakes because the report rows can come back in a different order than the test expects. The check should stay valid whatever order the rows arrive in, while still comparing the full set of shop, material, quantity and price values.

The test calls Reports.StockCardAllReport with "a.MaterialCode" as the sort argument, then compares each row, formatted as ShopCode:MaterialCode:Qty:PricePerUnit, against a fixed array ordered by shop and then material. Sorting only by MaterialCode leaves rows with the same code, such as M001 in both S01 and S02, in no guaranteed order. The database is free to return S02:M001 before S01:M001, and Assert.Equal on sequences is order-sensitive, so the test depends on whatever order the engine picks.

I could pass a fuller ordering such as shop then material to the report, but that tests a different call than production uses and may not be supported by that parameter. So I sort the formatted strings with OrderBy before comparing. The expected array is already ascending as ordinal strings, so it still matches. The materials check stays as it is, since material codes are unique.